The PlayerController script is littered with leftover tags in its comments, such as "lv4_1", "lv4_29", "lv11", and stray "PlayerController" or "playerController" notes trailing method headers and statements. They say nothing about what the code does, they clutter lines that already carry useful Chinese explanations, and they make new readers hunt for meanings that don't exist. Please strip these markers so the comments only explain behaviour. The explanatory comments must stay intact, and the script must behave exactly as it does now.

The controller is a MonoBehaviour that caches a Rigidbody2D and an Animator in Start. It subscribes ChangeStatus to the game status data and drives walking, jumping, a downward "drop" force, cloud effects and the Speed animator parameter. Many of these lines end with short tags. The field declaration for anim, both GetComponent calls, the velocity resets and AddForce calls in the jump and drop paths, and the anim.SetFloat call all carry "lv4_1". OnTriggerEnter2D carries "lv4_29". The isMove=false line inside Walk's isOver branch carries "lv11". The PlayerStatus==0 check and the SetNumberValue("dieNum", …) call are tagged "PlayerController", and UpdatePosition's header is tagged "playerController".

None of these tags describe behaviour. They look like bookkeeping labels, and what they refer to is unclear. In the code that follows each tag, nothing depends on them. They just add noise, especially where a line already has a real explanation, like the long comment after anim.SetFloat about feeding the animator a speed value, or Walk's note that left, right and jump differ only in the Vector2 direction. My job is to remove the tags and keep every descriptive comment word for word.

I considered two other options. One was to replace each tag with a fuller comment. The other was to leave them and add a legend somewhere explaining them. Either would keep text whose meaning I can't pin down, and inventing explanations for them would be worse than dropping them. The English comments added around the logic, such as the one about clearing vertical velocity so an air jump matches a ground jump, the initBind note, and the frame-time cap note, already do the job of explaining. So I'll delete the tags outright. Where a tag sits inside a comment that continues, as on the Walk header and the SetFloat line, I'll cut only the tag and leave the rest of the sentence as it is. On the anim field the tag follows a second "//" after the real comment, so only that trailing marker goes.

Since every edit falls inside a comment, the compiled code is unchanged. I still want to check a few spots by eye. On the Walk header, removing "lv4_1 " must leave the comment marker and text intact. On OnTriggerEnter2D and UpdatePosition, the opening braces must stay on the same line after the trailing comment is gone. On the lines where the tag follows tabs, such as the anim field and SetFloat, removing the tag must not pull code into a comment or leave a dangling "//". I'll also keep the "//統計" note on the Firebase LogEvent call and the "//订阅" note on the Bind call, because those are genuine descriptions and not tags.

Nothing else needs to change. No identifiers, strings, animator parameter names or serialized fields change, so prefabs, scenes and the "Speed" parameter binding are unaffected. It would be worth searching the project for the same tags elsewhere. Other scripts probably carry similar markers, but that is separate work and this request covers only this controller.

There is no logic to test here. The check that matters is that the script compiles cleanly and gameplay is identical. Walking should still accelerate and decay speed toward zero as before. Jumps should still reset vertical velocity and add jumpForce, capped by jumpMaxNum. The drop should still apply -jumpForce only when not grounded. A PlayerStatus of 0 should still spawn the cloud, play audio, deactivate the object and increment dieNum. A quick play session, plus any existing tests, should show no difference.